The survey graphic-layer wrapper mishandles nested layers. Inserting at a flat index does not put the new layer beside the layer found at that index, and removing a layer or removing by index does not reliably take it out of its own parent set. All three should work.

The insert method finds the layer l1 at the flat index in _layerSet.ItemsPlusDescendents. It then asks the new layer l for its ParentSet, both to turn the index into a local one and to do the insert. A layer that is only now being inserted probably has no parent set yet, or the wrong one. The local position and the target set should both come from l1, so that l is inserted into l1's ParentSet at l1's position. That keeps the flat-to-local conversion the comment describes, rather than inserting into _layerSet directly.

For removal, Remove passes an extra true, and RemoveAt calls Remove with an int. An int argument risks resolving to the wrong overload instead of removing at a position. I'll call Remove(l) and RemoveAt(index) on the parent set. This probably still needs a look at the layer-set API to confirm which overloads exist and what the bool meant.

Tests should pin down three things. An insert at a flat index pointing at a nested layer lands just before that layer in its own parent. RemoveAt removes exactly the layer at that flat index. Remove returns true for a nested layer.